The column flags on the task request entity (EntTareaRequest) disagree with the entity's own documentation. The comments say only the key Codigo is updatable, Nombre and CodigoProcedencia allow null, and every other column is non-nullable and not updated. The field declarations say the opposite: the key is read-only and required, and the remaining columns are writable and optional. Code that reads these flags therefore treats the key and the data columns wrongly. The declared metadata should match the documented column behaviour. Labels and validators stay as they are.

Each column of EntTareaRequest is a Field built with named flags: isKey, isAutoincrement, isReadOnly and isRequired. Today TARCODIGO is a key and autoincrement, and it is also flagged read-only and required. TARNOMBRE and TARCODPRO are writable and required. Every other column, from TARDESCRI through TARCOMPRO, is writable and not required. The doc comments in the class describe something else. Nombre allows null at the column level, and its emptiness is caught by the RequiredFieldValidator on the property. CodigoProcedencia is nullable in the same way. The remaining fields are not nullable and not updated, and only Codigo is updated.

Setting the declarations next to the comments shows the pattern. isReadOnly carries the inverse of "updated", and isRequired carries the inverse of "allows null". Under that reading every declaration is the wrong way round on both flags, and the pattern holds for all thirty-two fields. So the fix is to flip isReadOnly and isRequired on each field, not to patch a few. That gives the following. Codigo stays key and autoincrement but becomes not read-only and not required. Nombre and CodigoProcedencia become read-only and not required. Every other column becomes read-only and required.

I could instead rewrite the comments to match the current flags. But the comments state column-level facts, such as which columns allow null and which one is updated. The flags are what the generic model probably acts on, so the flags are what should change. I also considered dropping the named flags and passing positional booleans, which is how Codigo is built in some Hacienda entities. I'm keeping named arguments because they make the mapping readable. I'm also putting isReadOnly before isAutoincrement in every declaration so the flags line up the same way across all of them. With named arguments the order is only cosmetic.

Some points need care. Nombre keeps its property-level RequiredFieldValidator, so an empty name is still rejected even though the column flag becomes not required. The comment on Nombre already says this. CodigoProcedencia's property is marked required in the same way, so the same holds for it. Turning isRequired on for columns like TARFECFIN, TARMOTANU or TARCODSPI may make a column-level check reject a task whose values there are empty. I still need to look at how GenericModel uses isRequired and isReadOnly during insert and update before I'm sure saving a new task behaves correctly. Read-only on the data columns probably means they are left out of updates. That matches the "not updated" wording but deserves a check against existing callers.

Some things stay untouched on purpose. FechaCreacion's display label still repeats "Fecha Prevista". CodigoDespacho's label is still the raw column name "TARCODDES". Column names, DbTypes and TipoTablaBD.INTTAREAS stay the same too. Those are separate concerns, and the existing comments already record them. Near the same time, several Hacienda entities have isKey removed from non-key columns. That is a related cleanup of Field metadata, but it does not depend on this one.

A test should build an EntTareaRequest and assert the flags per field. Codigo should be key, autoincrement, not read-only and not required. Nombre and CodigoProcedencia should be read-only and not required. Every other field should be read-only and required. A second test should confirm that validation still rejects an empty Nombre through the property validator. Existing save paths for tasks should be run to catch any change in which columns get written.